The boss attack code uses vague local names. `num` stands for how many thunder strikes spawn, and `v` for the spawned thunder object. This makes the spawning logic hard to read and maintain. The names should say what the values are, and in-game behaviour must not change at all.

In `WuYaoWang.CreateThunder`, a local `num` set to 5 controls the loop. Each pass registers a delayed callback on `gameTimer` at `i * 0.35f`. The callback creates a `Thunder` through `SimpleFactory.CreateModel<Thunder>("thunder")` into a variable named `v` and places it at `tempPos`. Neither name tells a reader what it holds. I'll rename them to `thunderCount` and `thunder`. That matches the same cleanup in `JiQiFuWang.CreateThunder`, which also moves to `thunderCount`, and in `ShiTouRen`, where the long `shiTouRen_LineBullet` local becomes `lineBullet`.

This is a pure rename with no logic change. The one thing to check is scope. `thunder` is declared inside the lambda and must not shadow a field or clash with a later use in the `_isRight` branches, so every later `v` in that callback needs updating too. The counts, delays and positions stay exactly as they are. No new test is needed beyond compiling and confirming that five thunders still spawn at the same times.